In the stop_ script, several explanatory comments are separated from the code they describe by a stray blank line. This happens above the row 6 check, the row 9 run checks, and the index2 decrement. Readers can take these comments as floating notes rather than explanations of the next statement. Each comment should sit directly above its code.

The comments in stop_ explain specific statements. The row 6 comment covers the three-of-a-kind test on Game.k11 through Game.k66 and Game.mas_play2_1[6]. The row 9 comment covers the runs of four worth 30. The note on index2 explains that it is lowered before the writes. Right now each is followed by an empty line before the if or the Game.index2-- it describes. That gap visually detaches the comment, and within a long switch-heavy method it is easy to misread which block it belongs to. I'm only removing the empty line after each comment. I'm not rewording or moving the comments, because their content already matches the conditions.

The changes are whitespace only, so behaviour is untouched. Scoring conditions, the pl2 text writes, the stop2 and index2 decrements, and the position reset all stay exactly as they are. No test is needed beyond confirming the file still compiles. Other files in the same cleanup probably get the same treatment, but that is separate from this one.